The desktop installer and the client setup wizard name the same install choice, "just me" versus "all users", differently. The installer's non-admin default still uses a name the shared install-type values no longer keep, so it breaks the build. The two wizards should agree on one set of names.

Right now the Destination getter builds the Program Files and local app-data paths. It picks itAllUsers when DesktopInstaller.Instance.IsLoggedAsAdmin is true and itCurrent otherwise. The client setup wizard is moving to the shared values, itAllUsers and itMeOnly, instead of its own CurrentUser and AllUsers. With that move itCurrent probably no longer exists, so this default has to name the per-user value the way everyone else now does. Keeping a separate alias would let the two names drift apart again.

The admin branch and the path building stay as they are. Only the non-admin default changes, and it should still mean "current user only". Other code that compares against itAllUsers, such as the install-type to license-type mapping, is unaffected by this default. Any remaining references to itCurrent elsewhere still need a look. A test should check that a non-admin gets the per-user type and an admin gets itAllUsers.